Across the fractal code, the visible-region and scaling maths carries noise that obscures intent. There are redundant float casts on values that already convert implicitly, a temporary used only once, and similar clutter. I want these spots tidied so the arithmetic reads plainly, and the computed regions must stay exactly the same.

In this method, renderDimensions is built from ScreenWidth and ScreenHeight with explicit (float) casts. Vector2's constructor takes floats, so the casts add nothing. The next division by Math.Min of the same values already works without a cast, which shows the casts are noise rather than needed. After that, renderRegion2 is computed only to be added to topLeft. Folding renderDimensions * Zoom straight into bottomRight removes the oddly named temporary. It leaves the same renderDimensions and Zoom terms that topLeft already uses, so the two corners read symmetrically. I keep the explicit cast on Math.Pow, because it returns a double and the cast is required there.

Other files get the same treatment: dropping casts where a float operand already forces float division, removing a redundant "as" cast, and declaring variables at first assignment. A sensible check is that topLeft and bottomRight for a fixed Center, Zoom, padding and screen size are unchanged. Integer screen sizes still need to divide as floats, which holds as long as one operand stays a Vector2 or float.